The APK info class has misleading internal names. The fields behind MinSdkVersion and TargetSdkVersion are called sdkVersionCode and targetVersionCode, which reads like the app's version code. The helper that builds the screen, density, feature and permission lists is called TowString, and its parameters are named value, newline and split, although the second one is a per-item prefix. Please rename these so the names say what they hold. Output and public properties must stay exactly the same. This belongs to a wider naming cleanup in the project, so that later readers are not misled.

The class keeps the minimum and target SDK values in private fields named sdkVersionCode and targetVersionCode. The public properties MinSdkVersion and TargetSdkVersion expose them. The class also has a separate VersionCode, so a field name ending in "VersionCode" invites confusion with it. I'll rename the fields to minSdkVersion and targetSdkVersion to match their properties. The properties themselves keep their names, so callers see no difference.

The summary method formats a template that includes screens, densities, features and permissions. It calls a private helper, TowString(object[] value, string newline, string split). TowString is an unclear name. The parameter newline is misleading: the screens and densities callers pass string.Empty, and features and permissions pass two spaces. Each item is written as that string, then the item, then split. So the second argument is really a prefix and the third is a separator. I'll call the helper JoinItems and name the parameters items, prefix and separator. The loop body, the null-or-empty early return and the final TrimEnd stay as they are, so the output matches character for character.

While I'm in here, two small simplifications fit the same cleanup. The method that formats label, version, package and SDK values assigns to s and then returns s; returning string.Format directly reads better. The summary method reassigns baseInfo with the formatted result and then appends it; appending the formatted string straight to sb removes the reuse of one variable for both template and result. Neither changes the produced text. I'm deliberately not touching the format strings or the order of arguments.

Edge cases to keep in mind: JoinItems must still return string.Empty for null or zero-length arrays. TrimEnd must still strip the trailing separator, whether it is a space or Environment.NewLine. Features and Permissions are still converted with ToArray before the call. Since TowString is private, I expect no callers outside this class. I should still search for any other reference to the old name, and check whether anything reflects on the private field names, such as serialization. Other files in the same cleanup rename locals in the manifest reader and elsewhere, but nothing there depends on these private names.

A test should pin down the exact text of both summaries for a sample ApkInfo. It should cover several screens and densities, several features and permissions, and empty or null arrays, so that the spacing, indentation and trimming stay identical after the rename.